In the keypad control, the loops that lay out and paint the buttons use the single-letter loop variable `b`. It is terse and easy to confuse with other short names. It should be renamed to something descriptive so the layout and drawing code reads clearly, with no change in behaviour.

Two loops in the keypad code walk `m_Buttons` with a loop variable named `b`. In the layout routine, each `KeypadButton` gets `Resize(rcButton)` while `colCount` is tracked against `m_Columns` to know when to wrap to a new row. In the paint routine, each button is drawn with `Draw(g)`, guarded by a null check and a non-empty check on `m_Buttons`. Nothing is broken. The name `b` simply says nothing, and it sits next to other short names like `g`, `x` and `y`.

I'll rename it to `button` in both loops, since the type already says what the item is. This is a local rename only. The iteration order, the `Resize` and `Draw` calls, the column wrapping and the guards all stay exactly as they are, and no other file needs to change. There is nothing new for a test to pin down. Existing layout and drawing behaviour should come out identical, and the main check is that the code still compiles with no clash between `button` and any other local or field name in those methods.